When more than one view is open in Revit, camera sync uses whichever UI view happens to be first in the open list. Both the pixel size and the corner-based camera math can come from the wrong window, which gives wrong dimensions or framing. The sync should always use the window that shows the view being synced.

Two places call uidoc.GetOpenUIViews().FirstOrDefault() and assume the first UIView is the one that matters. The first call reads the window rectangle for _cameras.WidthInPixel and the height. The second gets the UIView for the 3D view, and a comment says there is only one UIView. That holds only with a single open view. With tiled or tabbed views, the first entry can be a plan or another 3D view, so the rectangle and corners belong to the wrong window. The first call also dereferences FirstOrDefault() without a null check, so an empty list would throw.

I will filter by ViewId: match aView.Id in the first spot and view.Id in the second. I'll use ?. on GetWindowRectangle so a missing match falls through to the existing rw != null branch. That keeps the previous size or the 1280 × 800 default. The second spot already throws InvalidOperationException when ui is null, which is now also the no-match case. Tests should open two views and check that the width and corners come from the matching window.